The service code uses bare magic numbers in many places. Examples are -1 as the "no period / disable timer" marker in TimedEventProcessor, and 1, 0, -1, -2, -3 and 24 in the prediction and status code. Readers have to guess what they mean, and the values can drift out of sync. Replace them with named, self-describing values.

Today TimedEventProcessor takes periodMs with a default of -1. It treats -1 as the sign that the periodic timer is disabled, and StopTimer calls eventTimer.Change(-1, -1) to halt it. The -1 here is exactly what System.Threading.Timer means by Timeout.Infinite. Spelling it as a literal hides that link. A reader might think -1 is an invented sentinel, not the framework's "never fire" value. Using Timeout.Infinite in the default parameter, in the constructor comparison and in the Change call keeps the behaviour identical, because Timeout.Infinite is -1. It also documents the intent. I prefer this over inventing a local constant, since the framework already names the value and the timer API expects it.

This file is one part of a wider cleanup. The other spots swap 1, 0, -1, -2, -3 and 24 for the model defaults, the enum values and the PccUtility / Battery constants. I need to make sure System.Threading is imported here, which is probably already the case since a Timer is used. Existing tests are worth keeping: a processor built without a period stays disabled, and StopTimer stops further firings.